The cutting device's firmware and recommended app versions are only recorded, and checked, when the status-request logic runs. At startup a version check also runs before the device has reported anything. The versions should be recorded and checked as soon as they are received from the device, whichever logic later handles the request. The doc comments on the status logic should also match what it actually does.

Right now `MdlGetStatusLogic.Execute` casts `data` to `MdlRequestGetInformation` and copies `FWVersion` and `AppVersion` into `CutDeviceVersionCheck.getFWVersion` and `getAppVersion`. When the firmware version differs from `preFWVersion`, it logs "CutDevice FW Version : {0}", updates `preFWVersion` and calls `CheckVersion()`. So the check depends on this particular logic running, which is an odd place for it. Separately, startup calls `CheckVersion()` before any device version is known, which can only compare against nothing useful.

I'd move the whole block into the request class right after it decodes `FWVersion` and `AppVersion`. Then whatever parses those bytes records them, and the compare-and-check logic stays exactly as it is. The startup call goes, because the first received request should now trigger the check. That holds as long as `preFWVersion` starts out different from any real version, which I still need to confirm. `Execute` becomes intentionally empty, and the `OBSCURAS.Controllers` using moves with the code.

The class summary wrongly mentions a stored shooting-ID result, and the `CreateResponse` comment says it reads the shooting ID. Both should instead describe passing the variable data through, together with device code, response type, position and process.

One side effect is that constructing the request now has side effects, including logging and `CheckVersion`, so tests that build requests will trigger it. A test should pin three things. A new firmware version updates `getFWVersion` and `getAppVersion`. It also updates `preFWVersion`. A second request with the same firmware version does not change `preFWVersion` and does not log again.